In the RepoWatchdog startup code, the command-line parser object is held in a variable called `printer`. That name is misleading. The object does print usage text, but its main job is to pull argument attributes out of `Options` and to parse the command line. A reader expects a name that says this. Please rename the local so it matches its role, with no change in behaviour.

Startup builds a `CommandLineParser.CommandLineParser` and stores it in a local named `printer`. The code sets `ShowUsageHeader` from `ProgramData` values and sets `ShowUsageFooter` from `DefaultProgramOptions.Get()`. It clears `ShowUsageCommands` and calls `ExtractArgumentAttributes(Options)`. It then scans `args` for "-h" or "--help", and on a match it calls `ShowUsage` and returns 0. Otherwise it calls `ParseCommandLine(args)` and goes on to `Options.Validate()`. The name `printer` fits only the help branch. It hides that the same object binds attributes to `Options` and does the real parsing, so anyone reading the later calls is misled.

The fix is a plain rename of the local to `parser`, applied to every use within this method. I am not wrapping the setup in a helper or splitting usage printing from parsing, since the type itself handles both. The variable's scope looks local to this block, so the rename probably touches nothing outside it, though that is worth a quick check. Behaviour does not change. Any existing tests for help output and argument parsing should still pass without edits, and no new test is needed.